Opening a settings file currently rebuilds whatever types the file names, even types the application never writes, including ones derived from Settings. A load should only read back the types the application saves, and refuse any other file the same way it reports a wrong password.

Right now FileDecrypt probably hands the decrypted stream to a BinaryFormatter with no restriction, so any serializable type named in the file gets constructed before the code ever checks what came back. I want to give the formatter a SerializationBinder that accepts only Settings and the string-list shapes FileEncrypt writes: List<string>, List<string[]> and their nested lists. Any other type name throws a SerializationException. I match each full type name exactly rather than asking whether a type is assignable to Settings, because a derived class would pass that check. I need to confirm that the existing catch in FileDecrypt turns this exception into the usual wrong-password message.

The test pins down the derived-class case. OtherSettings derives from Settings and sets a static flag in an OnDeserialized callback. Its StrCameraSettings gets a nested list so the payload looks realistic. The test encrypts it into the Settings4 folder and saves an ordinary site. Clicking the other file must leave Built false and show WrongPassword as the last message.